The connection availability monitor fails under concurrent use. Application threads register and look up connection strings in shared static collections while the background timer probes each server, and these collections are not built for concurrent access. A registration can land during a pass and break it or corrupt the shared state. Separately, when several connection strings name the same database on one server, for example in different letter case, only one of them receives the database state from the `sys.databases` check and the others keep a stale status. Registration, lookup and the timer pass need to coexist, and every matching entry needs updating.

Today the monitor keeps two static plain `Dictionary` instances. `_connectionStringList` maps each connection string to its `ConnectionInitialCatalog`. `_connectionInstanceMonitorList` maps a server key (initial catalog blanked, 5 second timeout) to a shared `ConnectionInstance`. Callers read these without `_timerLock`. The timer thread walks `_connectionInstanceMonitorList` by index with `Values.ElementAt(i)` on the live dictionary. Registration adds to both dictionaries and appends to `ci.InitialCatalogList`, probably under the lock, but reads do not wait for it. A plain `Dictionary` read while another thread writes can throw or return wrong data. So the comment claiming that index iteration keeps the pass safe does not hold.

My fix for the dictionaries is to make both `ConcurrentDictionary`. Locking every read would put callers that only want to know whether a connection is available behind the same lock the timer pass holds. That pass opens connections and runs queries, so callers would wait on network round trips. With a concurrent dictionary, each `Values` access returns a snapshot, so `ElementAt(i)` no longer reads a structure that is being changed. The existing `Keys.Contains` checks stay. Since `ConcurrentDictionary` exposes no public `Add`, the two insertions become `TryAdd`. The preceding checks already keep duplicates out, so ignoring its result changes nothing in the normal path. I still want to confirm that those check-then-add sequences really run under the lock. Each `ElementAt(i)` in a pass now indexes into a fresh snapshot. If an instance is added mid-pass, the order could possibly shift so that one server is skipped or probed twice in that pass. The next tick covers it, which I can live with.

`InitialCatalogList` is a separate problem. Registration appends to it, and the timer pass reads it three times: once for the parameter placeholder count, once for the parameter values, and once to match results. An append between those reads could leave the placeholder count and the parameter array of different lengths, or break an enumeration. I will lock on the list itself when appending, and in the timer pass take one array copy under the same lock. Everything after that uses the copy: `paramMock` length, the parameter values, and the matching. The `Count > 0` check outside the lock is fine, because the list only grows along the paths I am touching, so the copy is never smaller than what the check saw.

Matching is the second bug. `First` with a case-insensitive comparison updates only one `ConnectionInitialCatalog` per returned row. Two connection strings for the same database, say differing only in catalog casing or in some other option, are two entries in the list, and only the first one gets its `Status` set. I will loop over every entry in the copy whose `InitialCatalog` matches the row name and set `Status` on each.

Some edge cases. The list may already hold duplicate names before the change, and each duplicate becomes its own `?` parameter. That is redundant for `IN` but harmless. A catalog registered after the copy is taken gets picked up on the next pass. Until its `ConnectionInstance` is linked, `Available` still reports true, as the existing comment says; I am not changing that. Callers that touched these dictionaries through `Dictionary`-specific members would need a look, but the fields are private, so probably only this class uses them.

A test should register two connection strings for the same database on one server, differing in catalog letter case, run a watchdog pass with the state check enabled, and assert that both entries get a status. A second test should register new databases from several threads while passes run, and pin down that no exception escapes and every registered entry is in the monitor afterwards.